The Data Quality CSV import controller no longer matches the shared import code it depends on. It refers to a licence module name, result-model constructors, field and category visibility filters, and an execution-history save signature that have all moved on, so the UI project does not line up with them. I want this controller to work again and to behave like its sibling CSV import controllers (association, metadata, translations). It should be gated by the same connectivity module and should check unmapped mandatory fields the same way. It should also record its import run in the schedule execution history, both when the run starts and when it fails.

Right now the controller is decorated with `LicenceRequirement(LicenceModuleCode.Connectivity)`, while the other import controllers I'm touching use `CONNECT` or `Csv`. All of them are moving to `LicenceModuleCode.CONN`, which is probably now the single member for this module. Keeping a name of our own here would leave this controller out of step, or not compiling at all. So I'll align it with the others and change nothing else about how the attribute is used.

Both `ReadFiles` and `UploadFiles` build their result models with only the `MessageModelFactory`. The sibling controllers now pass `ContextAccessor` as a second argument to `MetadataImportResultModel` and `AssociationImportResultModel`. That suggests the constructors now need the request context, so I'll pass the controller's `ContextAccessor` in both places. In `UploadFiles` I'll keep the object initializer that sets `DisplayingUserProfileButton = true`, since nothing about the button changes.

The mandatory-field check builds the association definition structure and then, for each element definition, the metadata structure with rights. It uses `FieldVisibilityFilter.MandatoryImport` and `CategoryVisibilityFilter.MandatoryImport`. The association controller used `Common`/`Readonly` and is switching to `ShowOnlyNotDeleted`, so I'll use `ShowOnlyNotDeleted` for both filters in both calls. This is not a pure rename. The structure handed to `StructureControl` now contains every non-deleted field, not a list already narrowed to mandatory ones. I need to confirm that `StructureControl` decides whether a field is mandatory from the field itself and not from the pre-filtering. Otherwise optional fields would be reported as missing. The comment above this block says an empty result list means the import may proceed, and that contract has to hold. The extra `true` argument to `GetMetadataStructureForRights` stays as it is.

The execution-history calls are the other change. `_scheduleExecutionHistoriesManagementService.Save` is currently called with `triggerTypeContextId`, `status`, `beginDate`, `endDate` and `executionId`. The method now probably takes `userId`, `executionStatusInternalName`, `startTime`, `endTime` and `scheduleExecutionId`, and I'll rename the named arguments to match. The values stay the same. The start call records "BeingProcessed" with `DateTime.UtcNow`, and its return value becomes `executionId`. The catch block records "InError" with the original `startDate`, the current UTC time as the end, and `scheduleExecutionId: executionId`. That last argument matters: without it the error would probably create a second history row instead of closing the one that was opened. I'll double-check the edge case where the failure happens before the first `Save` returns, because `executionId` may not be set yet at that point.

I'll also add the `Autofac` and `CalreVik.BLL.Services.Connectivity.EngineMapping.Common` usings. I expect other parts of this file to need types from those namespaces after the shared changes. I should check whether they are actually used, and drop them if the compiler says they aren't.

For tests, I want to pin down three things. First, an invalid model or a missing file in `ReadFiles` still returns the view with a result model built correctly. Second, an association whose element metadata type has an unmapped mandatory field yields a missing-field entry, while unmapped optional fields yield none. Third, an import that throws leaves exactly one execution-history record, moved from "BeingProcessed" to "InError" under the same execution id.